The hero server cannot handle hero training. Clients that request training partners or ask a hero to train get no answer, because those requests are unrecognised. Heroes should be able to learn their next level's trait from a living hero belonging to another player on the same server.

Right now the handler's switch routes reroll, draft, unlock_trait and others, and anything it doesn't recognise returns false. So "partners" and "train" requests fall through. Training also needs some knowledge the handler lacks. It has to know which other players keep heroes on this server, and it has to know which player is asking so that player's own heroes are excluded. Load receives the player key as data but doesn't keep it. Save writes that player's preference and records nothing else.

I'll add the two cases to the switch and put the logic in a separate partial-class file. Load will remember the player in m_Player. Save will call JoinInn so that any player whose data is saved gets registered in a shared "inn" list. I'm hooking Save rather than Load because probably only a player with stored heroes is worth listing. JoinInn must skip empty keys and must not add duplicates.

A test should check three things. A saved player appears in the list exactly once. Partners never lists the asker's own heroes. Partners only lists living heroes.